The panel base class and its subclasses refer to their title font and text label types through cryptic two-letter names (FV, VB). Anyone reading or extending a panel cannot tell what those fields or constructor parameters are. They should use names that say what the types are, with behaviour unchanged.

Panel currently stores its title as a protected `titleText` of type VB and takes a `titleFont` of type FV in its constructor, next to a `titleFontTexture`. Subclasses such as AF, ResponsiveDialogue, CE, BE, CurrencyRewardWindow, DailyRewardPanel and SocialLoginPanel repeat those names in their own fields, properties and constructors. From how they are used, FV is a font and VB is a text label, so I am renaming the types to FastFont and TextLabel. The alternative would be adding comments or aliases per file, but that leaves the opaque names in every signature.

In this file I only swap the field type and the constructor parameter type. Everything else stays as it is: parameter order, the `cornerButtonOffset` setup and the rest of the layout. Because `titleText` is protected and the constructor is public, every subclass and caller has to switch in the same step. That covers AF's `acf` accessor and DailyRewardPanel's `Font` property. Other places that use the old names probably need a sweep too. No behaviour changes, so the main check is that the project still compiles and panels render their titles as before.